An order spawner whose building is rotated only slightly off a quarter turn (for example 90.0001° instead of 90°) launches its orders in the wrong direction. The order should still be thrown straight out of the side the building faces, as it is at an exact quarter turn.

Launching orders depends on the parent building's yaw. The OrderSpawner code still needs a look, but it probably picks the launch side by comparing eulerAngles.y against exact quarter-turn values. Any floating-point drift, such as an angle set to 90.0001° or read back slightly off, would then miss every case and fall through to a wrong default. A sturdier fix is to snap the yaw to the nearest multiple of 90 and choose the side from that. Using transform.forward directly would tilt the velocity off the axis by the drift. The expected launch here is an exact axis vector, so snapping is the better fit. The wrap near 360 (359.99 should count as 0) and negative angles also need care.

For the test, I add a building at yaw 90.0001 with a spawner child. I free the delivery point first so Spawn has a point to use. Then I spawn order 8 and assert that its Rigidbody velocity is exactly (0, 2, -2), the velocity this test expects for a building turned a quarter turn to yaw 90.